Names that contain spaces do not survive a save-and-reload cycle. That covers outlines, mats, FEM areas, distributions, geometries, contour lines, project names and the outline-type references. The project object texts are already written with spaces encoded, but the names and types are written raw. When they are read back they are handed over unchanged and come out wrong.

Names with blanks should round-trip exactly through the text file. Separately, failures while writing the text or binary files are currently swallowed silently. They should reach the caller so a broken save is noticed.

When the writer emits the text sections ([UMRISS], the mat block, FEM, distribution, geometry, contour-line and [PROJEKT]), it writes each name as "n" followed by the raw string. The type reference is written as "t" followed by the raw string. The project object lines are the exception: the "t1 s" line for ProjektObjekt1 already replaces ' ' with '\x0005' before writing. So the file format evidently treats a space as a token separator, and there is already a convention for escaping blanks as the 0x05 control character. The names simply never got it.

On the reading side, the two lookup routines scan sGruppe for "N" and for "T" and return sInfo[i] as-is. If I only encode on write, names with blanks will load back with 0x05 characters in them. So the readers have to turn '\x0005' back into ' ' as well. Decoding should happen in those lookups rather than in every caller, because they are the single point where name and type strings leave the parsed group/info arrays. I should still check whether other readers pull "n"/"t" values out of sInfo directly and bypass these helpers. The project object strings are probably decoded somewhere already, and that spot is worth a look for consistency.

I'll keep the encoding as a per-site Replace(' ', '\x0005') on each WriteLine. That matches the existing ProjektObjekt lines, and the set of call sites is fixed and short. A shared helper would be tidier, but it would make these lines inconsistent with the neighbouring ones that already do it inline.

One edge case is compatibility with files written before this. Their names contain no 0x05, and any blanks in them were probably already split by the tokenizer. Decoding a string without 0x05 is a no-op, so old files read the same as before. A name that legitimately contains a 0x05 character would come back as a space. That is unlikely in user-entered names and is the same tradeoff the project object lines already make. Empty names are unaffected because the Length > 0 guards stay in place.

The second concern is the two empty catch blocks, one around the text writer and one around the binary writer. Right now any IOException or formatting error during a save is swallowed. The method returns normally and the caller thinks the file was written. I'll rethrow with a bare throw so the original stack trace is kept. The finally blocks still close sw and bw, so the streams are released either way. Callers that invoke these save routines now need a look: any that assumed no exceptions could escape may need their own handling or a user message.

For tests, I'd save an object of each kind with a name such as "Decke EG links" and a type "Typ A". Then I'd reload and assert the strings match exactly. I'd also check that the raw file contains no spaces inside those name tokens. A file without 0x05 should load unchanged. Finally, a save to an unwritable path should now raise an exception instead of silently returning.